The angle validation view model only knows the list of elements in the whole document. It does not know what the user had selected when the command started, and it has no handle to the UI document. Without that, the window cannot compare elements against a user-chosen reference, and it cannot select or show elements in Revit. I want the view model to keep the UI document, build the document's element list itself, and wrap the starting selection as reference entries. A view picked in the project browser should also count as a reference, taking the angle of the first grid.

Today `GetElements` is a static method. It walks each type in turn with a `FilteredElementCollector` and, for every element, asks each entry of `PROCESSORS` for an `ElementWrapper`. Every non-null wrapper is added, and elements that no processor accepts are left out. That per-element logic sits inline in the collector loop. Nothing builds wrappers for the current selection, and the view model has no constructor that takes the document and the UI document.

I also need wrappers for the elements in `uidoc.Selection.Elements`. Filtering the output of `GetElements` by selected element would miss anything outside the collected types, views above all. So I am moving the processor loop into a private static helper that appends to a given list. `GetElements` and the new constructor both call it, which keeps their rules identical. Because the loop is shared, an element that several processors accept gives several reference entries, just as it does in the main list. A selected element no processor accepts drops out quietly, and an empty selection gives an empty reference list. A `View` probably matches no processor, so I wrap it directly with `new ElementWrapper(e, null, null)`. I still need to check that `ElementWrapper` handles those nulls by taking the first grid's angle. I also need to check what it does when the document has no grid.

The constructor stores `uidocument` and fills `Elements` from `GetElements(doc)` and `References` from the selection, in selection order. Whatever creates the view model has to pass the document and the UI document, so those call sites need updating. Tests should check several things. `GetElements` still returns areas before walls, with the expected angles. `uidocument` is the same object that was passed in. `Elements` has the expected count. The references keep selection order: a diagonal wall reads 135, and a selected view reads 90 from a vertical grid.